In the Level 4 measuring sequence, the code that wires each body-part step to its ruler target uses bare numbers (0 for the shoulder, 1 for arm, 2 for chest, 3 for waist, 4 for leg). Nothing shows which number means which part, so the steps are hard to read and easy to mix up when reordering or adding steps. Each step should say by name which body part it measures, and behaviour must stay exactly the same.

Today the shoulder step indexes rulerDragers[0] to find its "rulerTarget" collider. The arm, chest, waist and leg steps call ShowRulerTool with 1, 2, 3 and 4 in turn. The comment above the shoulder branch already has to explain "target 0", which shows the literal is carrying meaning the code doesn't express. PositionEnum already exists in this namespace, I believe, with members Shoulder, Arm, Chest, Waist and Leg. So I'll cast those members to int at each call site instead of keeping the magic numbers. I'm not adding named constants or changing ShowRulerTool's signature to take the enum. Other callers and the rulerDragers array are int-indexed, and a cast keeps the change local and behaviour-neutral.

The main risk is that the cast is only correct if the enum's underlying values really are Shoulder = 0, Arm = 1, Chest = 2, Waist = 3, Leg = 4. I need to check the enum declaration for explicit values or ordering before relying on it. I should also check that rulerDragers is populated in that same order. A test or quick playthrough should confirm each step still highlights the same ruler target and hand-tip arrow as before, especially the shoulder step, which scales the tool in rather than fading it. The related Color.white tidy-up in the jigsaw popup is independent and behaviour-neutral.